If one incoming call makes the mock server throw while handling it, the whole serving loop stops. Later calls from the back end are never answered, and the tester gives no clear account of what went wrong. A bad call should instead be reported in the tester's output and answered as a server error. Calls after it should still be served and checked, so that every problem in a run is reported.

In the mock, `listener.GetContext()` and `HandleRequest(c)` run inside a `while (true)` loop. The only catch sits outside that loop, so any exception from `HandleRequest` ends the serving loop. One easy trigger is the root path: `request.Url.Segments[1]` does not exist for "/". I could harden each parsing spot, and I will guard the segment lookup so that "/" matches no API. That still leaves every unforeseen fault able to stop the server. So I am also wrapping each `HandleRequest` call in its own try/catch. The catch prints "요청을 처리하지 못했습니다 : " with the URL and the exception message, sets status 500 and closes the response, and the loop goes on.

The test is `TesterReportsFault`. It needs to check more than one message, so I am changing its parameter to `params string[] messages` and asserting each one. The new back-end case first sends a malformed `create?100a` call with `GetAsync`, so the 500 reply does not throw on the client side. It then sends a valid `create?id=100a` with `GetStringAsync`. The expected output has the fault line for the first URL and the over-limit text "호출 횟수 : 2, 최대 호출 횟수 : 1". That shows the second call was still served and counted, and that the failed call probably counted too. The test also checks that the success message never appears.